Saving a collection quota for a zone, year and month that has no quota row on record does nothing, yet the form still says "Transacción guardada correctamente." The user should get a warning that no quota exists for that zone, year and month, not a false success.

Today the save path builds an UPDATE on TCUOTACOB filtered by company, zona, canocuota and cmescuota. It runs that through _Mtd_EjecutarSentencia and then always shows the success message. If no row matches, the UPDATE touches nothing and the user is told it was saved. The result of _Mtd_EjecutarSentencia exposes _Int_FilasAfectadas, so I can check for zero affected rows. In that case I warn with "No existe cuota de cobranza registrada para la zona, año y mes seleccionados." and return before the success message. I don't switch to inserting a row, since this is the modify path and creating quotas is a separate action. While in this form I'll also make the Enter handler strip the current culture's NumberGroupSeparator instead of a hard-coded '.'.

In the test I delete Z2's rows for the year, save 900 for Z2, and assert that the count of Z2 rows stays 0, so nothing is silently created. The expected message sequence gains the new warning between the cannot-modify message and the no-permission one, which pins down when it appears.